Searching for users through the directory-backed user provider fails because the LDAP filter strings it builds are malformed: some clauses end up wrapped in an extra pair of parentheses. The directory then rejects the filter or returns nothing. User search and user listing should produce valid filters and return matching users.

When a user searches, `userNameQuery` is already built as a complete parenthesized clause, "(attr=value*)". `displayNameQuery` then wraps it again in its own parentheses, which gives "((attr=value*))" inside the OR. That is not a valid LDAP filter. `displayNameQuery` itself has no outer parentheses, so it is right for the outer `query` to wrap it once. The searcher setup has the same problem. When a filter is supplied, it is combined as "(&(filter)(base))". But when the filter is empty, `UsersFilterBase` is used on its own as the whole filter. That strongly suggests the base already carries its own parentheses, so wrapping it again doubles them.

The fix is to stop adding parentheses around values that are already complete clauses, and to keep them where the value is a bare expression. I would rather not strip parentheses from `userNameQuery` or `UsersFilterBase`, because the empty-filter path depends on the base being usable as is. I also add the `Privobex.Serialization` import alongside. Tests should check the exact filter for a search term, "|(email=x*)(|(display=x*)(user=x*))", and the combined filter with a non-empty filter against a parenthesized base. Escaped search text should still end up inside the clauses.